Calls to CMessageBox.showMsg in this file still use the old button and icon names (buttontype.OK, iconType.error). The rest of the project now uses the renamed members (OKOnly, OKCancel, Error, Information), so this file needs to match them to compile and stay consistent.

In this file two message boxes still pass the old enum member names. The contact-limit warning passes CMessageBox.buttontype.OK. The unable-to-load-user-profile error passes buttontype.OK together with iconType.error in lowercase. Across the project, callers are moving to buttontype.OKOnly and OKCancel and to iconType.Error and Information. This file's calls need to use those names so that it agrees with the renamed members. Whether the old spellings still exist on CMessageBox after the rename is something I still need to check, but probably they do not.

I keep the fix mechanical. I swap OK for OKOnly and error for Error, and leave the message text, caption and argument order alone. I don't add aliases on the enum, because the other callers are already being moved to the new names. The contact-limit call relies on the overload that takes only a message and a button type, so I need to confirm that overload still exists. After that, a full build should show no remaining uses of the old member names anywhere. Behaviour should not change: both dialogs should still show a single OK button, and the profile error should keep its error icon.